The exception handlers throughout the DISM tool are cluttered. Each catch block copies the caught exception into one or more throwaway locals (ex2, ex4, fs, fs2, fs3, ex3), and many call ProjectData.SetProjectError and ClearProjectError around the body. This makes the handlers hard to read and ties plain C# code to a Visual Basic runtime helper it has no real use for. The catch blocks should read the caught exception directly, and these helper calls should go away. Every user-visible effect must stay exactly as it is today: the message boxes with their titles, icons and text, the debug log lines, and the reboot-required flags and disabled buttons.

Today every catch block in this file follows the same roundabout pattern. It catches ex (or ex2), assigns it to another local such as ex2, ex4, fs or fs3, sometimes through a chain of two copies like ex4 then fs2, and only then reads .Message. The removal handlers for provisioned packages and features, the enable/disable workers, and the per-item feature button handlers also wrap the body in ProjectData.SetProjectError(ex) and ProjectData.ClearProjectError(). The aliases add nothing, because they always point to the same object. ProjectData calls exist to keep VB's Err object in sync, and nothing in these handlers reads that error state. I expect no other code relies on it either, but I still need to search the project to confirm.

The plan is simple. Each handler should use the caught variable directly, and I drop the set/clear pair. Where a method has both a DismRebootRequiredException clause and a general Exception clause, the general one is currently named ex2. I can rename it to ex, because each catch clause has its own scope, so the two clauses never clash. I considered keeping a single descriptive local, as some of the other files do with ErrorText. That would only keep an indirection here, since each handler uses .Message once or twice. Inlining ex.Message is shorter and matches the rest of this file.

Behaviour has to stay identical, so I compare each handler before and after. In the DismRebootRequiredException blocks, the message box still says "Warning" with MessageBoxIcon.Exclamation. ProvisionedPackagesRebootRequired or FeaturesRebootRequired is still set to true. The same buttons are still disabled through Invoke with MethodInvoker. The general blocks still show "Error" with MessageBoxIcon.Hand and still write the same tag strings to tbDebug, for example "RemoveProvisionedPackage", "DisableFeature", "EnableFeature", "ListFeatures", "ListFeaturesOnline", "ListDrivers" and "ListDriversOnline", each followed by the message. The mounted-path check keeps its text "Path does not appear to contain a mounted image or offline OS" plus a line break and the message. The finally blocks and the closing of sessions after each catch stay where they are.

There is one subtle point. The ProjectData calls are not exception-related flow control. Removing ClearProjectError from the end of a block cannot change which code runs next, because none of these handlers rethrow. Order matters in the reboot handler: the message box currently comes before the flag is set and the buttons are disabled, and it stays that way. I also tidy the spacing in the Append_tb calls, which currently read "tbDebug,fs.Message" with no space, so they read consistently.

Other files change the same way. The mount/unmount code keeps its ErrorText local but reads it from ex. The capabilities code also replaces its odd VB_0024AnonymousDelegate_0 lambdas with MethodInvoker, and the capture code follows the same pattern. After all of this, I need to check whether any ProjectData reference remains anywhere. If none does, the Microsoft.VisualBasic using directive may become removable in files that no longer need it. The Conversions and Operators calls in the mount code still need it for now, so I leave that as a separate question.

There is little logic to test, so a test would mainly pin down the messages and state. For each handler, force the DISM call to throw, and check that the dialog title and icon, the tbDebug lines and their order, and the reboot flags and disabled buttons match what they are today. A build with no remaining ProjectData references is the other useful check.